The nested closure class __c__DisplayClass38_0 inside TabNhanVat does not compile. Its static constructor assigns to NativeFieldInfoPtr_btn, NativeFieldInfoPtr___4__this and two method-info pointers, but no such members exist. The class needs to build again so TabNhanVat can be used.

The static constructor of __c__DisplayClass38_0 fills NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Init_b__0_Internal_Void_0 using IL2CPP.GetIl2CppMethodByToken with tokens 100671046 and 100671047. The rest of the class probably also uses NativeFieldInfoPtr_btn and NativeFieldInfoPtr___4__this. None of these four statics is declared, so every use of them is a compile error. The fix is to declare them as private static nint fields on the nested class, with names that exactly match the existing uses.

Other wrapper classes such as CaptchaReverse and TabCuongHoa declare the same kind of fields as static readonly. Those assignments happen in a static constructor, where readonly is allowed, so either form would compile here. I plan to leave out readonly. I still need to confirm that nothing else in this class has the same gap.

No runtime behaviour is added, so the test is that the project compiles. A smoke check could also confirm that the four pointers are non-zero after the class has been initialized.